Two problems in the API connection manager. Negative whole numbers coming through LitJson parse wrong: -1 comes out as 0. And after a disconnect, the logged-in handler stays attached to the user-properties event, so a later connect can run it twice. Numbers must round consistently, and disconnect must fully detach.

The double-to-int importer registered with JsonMapper returns (int)(input + 0.5). The cast truncates toward zero, so this only rounds correctly for non-negative values. For -1 it gives (int)(-0.5), which is 0. Because the importer is global, every negative integer field parsed by LitJson is affected. I'll switch to Math.Floor(input + 0.5) so rounding is half-up everywhere: 2.5 gives 3, 2.4 gives 2, and -1 stays -1. I also need to confirm the file already imports System for Math. A test should pin -1, 2.4, 2.5 and a negative fraction such as -2.6, which should now give -3.

Separately, _Disconnect tears down ChatManager, the matchmaking client and the socket. It never removes OnUserLoggedIn from UserManager.UserPropertiesFilled. The connect path probably subscribes it again each time, so handlers pile up across reconnects. Unsubscribing in _Disconnect keeps exactly one handler. A boot test should check that the fully-initialized event fires once.